Several places in the LightPenIII code carry needless noise. A Point is built and then overwritten at once, and getOSLegacy() results get an extra ToString() before they are compared with "XP", "Vista" or "8". Tidy this up so the code reads plainly, and keep the behaviour exactly as it is.

In OnMouseUp, a Point is constructed and then immediately replaced by args.GetPosition(inkCanv_draw). When the drawing-tool popup is placed, the OS check calls getOSLegacy().ToString() before comparing it with "XP" to decide on the 192 offset. The same ToString pattern appears in the other LightPenIII files around "XP", "Vista" and "8". The comparisons are == and != against string literals, so getOSLegacy probably already returns a string, and ToString on it gives back the same value. I should confirm its return type before I drop the calls. If it returns something else, the overload and the comparison would change.

My plan is to initialise pt straight from GetPosition and to compare the getOSLegacy() result directly, doing the same in every sibling file. I'm not adding a helper or cached OS flag. That would be a wider refactor than this tidy-up needs. The comparison stays an exact, case-sensitive match, and a null return would now just compare unequal where ToString would have thrown. A test should show that the popup offset still follows the OS check, 192 on anything not reported as "XP", and that the mouse-up position is unchanged.